The Tools menu has no way to open the formula editor for the currently selected object type. Only the rollup formula dialog is offered. It also has no entry that starts the mail merge wizard: users can reach the mail merge templates, but they cannot launch a merge itself. Add "Formula..." and "Mail Merge..." items to the Tools menu so both features are reachable from the main window.

The Tools menu is built in code with DropDownItems.Add. OnFormulaRollup already shows the pattern I need. It calls SelectedObjectType(), returns early when the result is <= 0, and then shows FormulaRollupView modally inside a using block. I'll add OnFormula beside it and follow the same guard. It builds FormulaEditorView over a FormulaEditorPresenter, passing _mesaApiUi, the object type and 0, and shows it with ShowDialog(this). The argument order differs from FormulaRollupPresenter, so I still need to confirm it against that constructor. The editor works on one object type, so a modal dialog fits here, and nothing should open when no type is selected.

Mail merge works the other way. Its neighbouring items, the templates and HTML editor, open through ShowNonModal with an inline delegate, so the wizard should too, constructed with _mesaApiUi. I'll put it just before the templates entry, after the separator, and "&Formula..." after the rollup entry. I need to check the &F and &M access keys against the rest of the Tools menu. Tests should cover that the Formula item does nothing with no type selected, and that the wizard opens without blocking the main window.